In ERG2AI's idle branch, the random pick of which static animation to play sits in a variable called `seed`. It is not a seed. It is an index into StaticAnimations and also the animation layer. The name misleads readers, so it should say what the value is. Behaviour must not change.

In the target-selection branch, ERG2AI draws an integer with Random.Range(0, 2), which gives 0 or 1. It then uses that value three ways. It indexes StaticAnimations, it sets the clip's layer, and it picks the clip that Play starts with PlayMode.StopAll. The comment above already describes the value as "the index" and "the layer". The variable is named `seed`, though, and that suggests it feeds a random generator. The comment and the name disagree. I'll rename it to `index` to match what the comment says it is.

This is a pure rename of a local variable, so nothing outside the method depends on it. The Range bounds stay the same, so StaticAnimations still needs two entries. The layer still equals the index, and the navAgent.Stop and runAnim handling stay the same. A separate test isn't worth adding. An existing play-through that enters this branch should keep behaving the same, and a compile is the real check.